The date-navigation code names the position of the currently selected date in the sorted overview list "min". That name suggests a minimum value, which makes the windowing logic around it hard to follow. The variable should be renamed so it plainly says what it holds, and behaviour should stay exactly as it is.

The code sorts the overviews by date, reverses them so the newest comes first, and then scans for the entry whose Date equals currentDate. The loop stores that entry's index in a variable called min. That index then anchors a window of up to space (5) entries on each side. start is raised to min − space when min − start exceeds space, and end is lowered to min + space when end − min exceeds space. Nothing in this is a minimum. It is the current position, and the name misleads anyone reading the clamping arithmetic.

I am renaming it to currentIndex everywhere it is used in this block. The comparisons and arithmetic stay the same. If no date matches, the index still defaults to 0, so the window still starts at the newest entry. I also want to check whether other code in the file reuses the old name. A test should confirm that the date links built into linkListDate come out identical before and after the rename, both near the ends of the list and in the middle.